The cell holder and data classes carry misspelled names. There is the `_ParentFragmetn` field, the `parentFragmetn` parameter, "Seperator" and `assingProperties`. The header holder also loads the bold font into a variable called `regularFont`, and a comment has to explain this. These names mislead readers and make the code harder to search. The names should be spelled correctly and should say what they hold, with no change in behavior.

In the list-header holder, the constructor takes `parentFragmetn` and stores it in `_ParentFragmetn`. `setFonts` then loads "font_bold.ttf" into a local named `regularFont` and applies it to `Header`. A comment is the only thing warning that the name is wrong. I'll rename the field and parameter to `_parentFragment`/`parentFragment` and the local to `boldFont`. With the name fixed, the comment has nothing left to explain and can go. Font loading, `SetIncludeFontPadding(false)` and the span sizes all stay as they are.

The same misspelled field appears in other holders and data classes. The data classes pass the fragment into the holder constructors. So the rename has to be done consistently across the cell classes, or some references will no longer compile. `cellHintHolder` and `cellAlertData` expose it as a public field, so any external reader of `_ParentFragmetn` probably needs updating, and I still need to check for those. I'm only renaming; the constructors' positional parameter order stays the same. There's no behavior to test beyond a clean build and headers still rendering in the bold font.